Panels that ask the data layer for loaded data while they are being made and shown read the answer right after asking. Today the answer comes a frame later, so fields like playerMe are still null. One visible case is the box draw result screen, whose price of drawing again comes from the player record. Panels should get answers to loaded-data queries immediately while they are created and shown.

Today SendMessage in the message manager enqueues an LJMsgItem unless it returns early. Update then dispatches everything that was queued before the call, and anything sent during dispatch waits for the next frame. A panel's OnPanelShow sends LJMsgDtQuery and then reads playerMe or _maze, for example in UpdateInfo or OnUpdate. Those fields are set only in OnDataQuery, so at that moment they are still null. Several panels carry comments that work around this. Making every data message synchronous would change ordering for the whole game. What I want is a narrow switch: a static DataAtOnce. While it is set, a message whose target is Data and that has a registered handler goes straight to that handler's HandleMsg. Everything else still queues.

The panel manager's ShowPanel sets the flag around the real show, with a try/finally so an exception cannot leave it on. Re-entrant shows are one edge: a nested show clears the flag when it returns, so any data queries the outer show still makes afterward are queued again. That needs a look. I also need to update the panel comments that describe replies as asynchronous. The test should check the again-one price label on the box get panel, which has to read "100" right after the draw.